When I edit a database's tags, typing "a, b" saves " b" with a leading space, and "a,,b" saves an empty tag. Clearing the tags field entirely does nothing, so the old tags stay. Tags should be trimmed, empty entries ignored, and an empty field should remove all tags.

Right now the edit handler trims the whole text, then splits on commas with no options. Each piece keeps its surrounding spaces, and consecutive commas yield empty strings. When the trimmed field is empty, tagsEditadas becomes null. The guard then skips EditarTags completely, so a user can't remove every tag. I want to split with TrimEntries and RemoveEmptyEntries. That always gives a non-null array, and an empty or whitespace-only field gives an empty array. The condition then only has to compare against tagsOriginais. The call fires when the originals are null or the sequences differ.

There's an edge case when both the originals and the edited list are empty. In that case SequenceEqual is true and nothing is called, which is fine. I still need to check that EditarTags accepts an empty array and actually clears the stored tags. Tests should pin down that " a , ,b " saves exactly "a" and "b", that an empty field clears the tags, and that an unchanged list doesn't call EditarTags.